When the level menu's UI fails to initialise, the menu retries init every frame, logging "Unable to init UI" each time. The update path then indexes into the menu buttons even though none exist, and crashes. A failed init should be tried once and then left alone, with the menu doing nothing. Separately, the default cyclic gyro coefficient in the defaults block is too weak and should be raised.

In init(), when ui.state is not ready, the code logs the failure, nulls ui and returns, but leaves inited at 0. The update routine checks inited == 0 and calls init() again, so the failure repeats every frame. Execution then falls through to mn[0].update(recButtonFlag), and mn was probably never built, which would throw. I mark inited = 1 on the failure path so init is not retried. After the init call in update I return early when mn is null, so nothing touches the button array. I prefer the null guard over checking ui, because mn is what is actually dereferenced. It also covers any other path that leaves mn unset. Other methods that use ui or mn still need a look to confirm they guard against null too.

In the defaults block, cyclicGyroCoef goes from 1 to 100. That puts it in line with the 25-scale values beside it, such as planeHoverCoef and propDampingCoef, which look like percentages. The "Auto Ailerons" text and the other labels show the coefficients as ints, so 100 displays cleanly. A test should check three things. First, that a failed init logs only once. Second, that update returns without an exception when mn is null. Third, that the reset sets cyclicGyroCoef to 100.